The selected drawing's detail and coordinate sheets on the phone chart show each parameter group as a plain text row with an "Open" action. Colour groups give no hint of their colour. Each group should appear as its own swatch cell, and a colour group should show its actual colour, so that users can see and pick groups at a glance.

Today the drawing sheet recycler views use a generic text row for every group through the TextRowTemplateSelector: the row shows the group's icon and selection state and binds TapCommand to an "Open" action. The drawing parameter cell views, derived from DrawingParametersSheetParameterViewBase, already exist as bindable views that take the view model as their data context. What is missing is a row whose only job is to host such a cell and hand the item to it. The existing view holders build their own text or field bindings, which I don't want here. So I'm adding a small generic holder that calls the base bindings and then binds the item view's data context to the item itself.

This only works if the row layout's root implements IMvxBindingContextOwner, because the holder casts the item view to that type. Both row layouts, for the colour group and for the plain group, need a look to make sure of that. Order in the selector matters: the colour type has to be registered before the general parameter type, since the selector picks the first kind that matches. A test should check that colour groups get the colour row and that tapping a cell still runs TapCommand.